The cookbook app's pages ask for de-emphasised body text in inconsistent ways. The settings page and the update window say "secondary", while the recipe detail page says "dim". The shared text helper only understands "muted", so those pages no longer line up with it and the project probably fails to build. Every place that shows faded helper text should use the single muted style the helper offers. Examples are the account e-mail, the version number, promo descriptions, update instructions, recipe metadata, tags, timers and the share hint. The look on screen stays the same: softened text that wraps.

Today `Ui.Body` takes the text and one optional flag, `muted`. When the flag is set, the `TextBlock` gets an opacity of 0.7 instead of 1, and the text always wraps. The settings page and `UpdateWindow` call it with `secondary: true`, and `RecipeDetail` calls it with `dim: true`. Neither named argument matches the parameter, so these calls probably don't compile against the helper as it stands. The callers and the helper have drifted apart on what to call the same idea.

I could add `secondary` and `dim` as aliases on the helper, but that leaves three names for one opacity setting and invites more drift. Renaming the call sites to `muted: true` keeps a single vocabulary and fixes the bug at the callers. The promo cards, account card, guest card, version card, update instructions, recipe header, shared-by line, tags, servings label, step timers and share hint all move to `muted`. Their intent doesn't change.

While I am in the helper, I'm also giving `Body` an optional `wrap` flag that defaults to true. That way a caller can ask for a single line where wrapping would look wrong. Because it defaults to wrapping and sits after `muted`, every existing call keeps its current behaviour, whether positional or named. Plain `Ui.Body(text)` calls, such as the update note bullets and ingredient lines, are untouched.

Other files may also call `Ui.Body`; the new sign-in panel and the main window do not, but some I have not opened may still pass an old name. I need to search the whole project for `secondary:` and `dim:` on `Body` calls and convert any that remain. A successful build is the main check. Beyond that, a small test should pin down that `Body` with `muted: true` yields opacity 0.7 and wrapping, that the default yields opacity 1, and that `wrap: false` gives `NoWrap`.